In the Velnovio perfect color picker theme, the content of this control is pushed to the right edge instead of starting at the left. That looks wrong next to the rest of the picker. Content should sit left-aligned by default so the layout reads naturally.

The theme is built in code inside VelnovioPerfectColorPickerTheme. For this control it sets font size, a low-emphasis foreground, a mid border brush, 4-unit padding all round, a top-only border of 1 and zero margin. It also sets ContentControl.HorizontalContentAlignmentProperty to HorizontalAlignment.Right. That setter is why the content hugs the right edge. Nothing else in the setter list touches horizontal placement, so the fix is to change that one value to Left. I will not add a Margin or Padding tweak to push things over, because that would fight the alignment instead of stating the intent.

Because this is a style setter, a consumer who sets HorizontalContentAlignment locally still overrides it, and that stays unchanged. Padding and border are untouched, so the only visible change is where the content sits in the available width. A good test instantiates the control under this theme and asserts that HorizontalContentAlignment resolves to Left. If a visual check is practical, it should also confirm the content's left edge sits at the 4-unit padding.